When the HTML form parser reads an input element, it works out the input's type and then throws it away. Callers get only each input's name and value, so they cannot tell text fields from hidden fields, passwords or checkboxes without re-parsing the markup. Each parsed input should report the type the parser determined, while names and values come out exactly as they do today. The form tests should also cover a wider mix of input kinds, including one whose type is not recognized.

In the form-parsing branch for ordinary inputs, the parser calls GetInputType(ele) into a local and then builds a new HtmlInput with only Name and Value set from the element attributes. A comment even notes that the computed type is not stored. The fix is to assign that local to the input's TheInputType before adding it to curForm.InputElements. That property name looks odd, but I keep to it rather than invent a second one. Reusing the value already computed keeps one source of truth. The other choice would be for callers to re-derive the type, which would duplicate GetInputType's rules and risk drift.

Edge cases are mostly about what GetInputType returns. A submit input probably maps to Unknown, since it falls through to the ordinary input path. The test should record that, not assume a dedicated enum member. Radio and select elements take separate paths and keep their own collections, so nothing changes for them.

For tests, I extend the sample login form with a password, a checkbox and a submit input. The existing name=value assertion grows to the five inputs in document order. A new assertion pins the types in that order: Text, Hidden, Password, CheckBox, Unknown. The indexer test that sets "user" and ignores "nothere" also sees the three extra inputs. Its expected sequence needs updating, and it doubles as a check that assigning by name leaves the others untouched.